The HTTP downloader misbehaves whenever anything goes off the happy path. If the server sends no length, the download is marked finished without fetching a byte. If the request fails or times out, the exception escapes the background thread and the target file stays locked. A server that ignores the resume range gets its full body appended after the bytes already on disk, which corrupts the file. Downloads should read to the end when no length is known and survive errors with the file closed and not marked done.

The constructor opens the target with FileMode.OpenOrCreate, takes its length as the resume point, and only then calls GetLength for the HEAD request. If that request throws, the constructor fails while the FileStream is still open. GetLength also never disposes its HttpWebResponse, so every HEAD leaves a connection waiting on the finalizer. I will make the HEAD request before opening the file and wrap the response in a using block.

The worker thread only downloads when FileBytesReceived < FileTotalBytes. With no Content-Length, ContentLength is -1, so the check fails, the else branch sets Progress to 1.0f, and IsDone becomes true for an empty file. I will treat a negative total as unknown: the GET runs and is read until Read returns zero. Once that happens, the received count becomes FileTotalBytes and Progress is set to 1.0f. The progress division runs only when the total is positive, which also prevents division by zero for an empty file. A zero-length file still goes through the else branch and ends up done.

Failures are the bigger issue. Nothing in the thread catches exceptions, so a 500 from GetResponse or a dropped connection during Read escapes the thread delegate. That probably takes the process down, and it skips fs.Close. I will wrap the whole body in try/catch/finally. The catch swallows the exception, leaving the download in the same state as a Stop: only whole chunks have been written, so it can resume. The finally closes the response stream if one was obtained, then closes the FileStream. I am deliberately not rethrowing or adding an error event here. Callers already poll IsDone and Progress, and a failed download that reports not-done matches how a stopped one behaves. Adding an error channel would be a separate change to the public surface.

Resume depends on the server honoring Range. If the status is not PartialContent, the body starts at byte zero, yet the current code writes it at the old offset. I will check the status and, when it is not 206, seek back to zero and reset FileBytesReceived before writing. A server that returns a shorter full body could leave old bytes past the new end. That only matters when the file on disk is longer than what the server sends, which a consistent source should not do. I also plan to drop the (int) cast in AddRange and use the long overload, so offsets above 2 GB are no longer truncated.

IsDone currently depends on Progress == 1.0f. That is a float comparison, and it would now also be true in cases I don't want. I will base it on byte counts instead: done means the total is known and FileBytesReceived >= FileTotalBytes. This keeps stopped and failed downloads at false. A stopped download without a length also stays false, because stopping leaves Read's last result positive, so the total is never fixed.

Tests should cover both new paths against the test HTTP listener. In one case, HEAD responds chunked with no length; the download must finish, report IsDone, and produce a file identical to the served bytes. In the other, GET returns 500; the file must become openable by another handle, showing the stream was closed, and IsDone must remain false. The existing resume and stop tests should still pass unchanged.